On the pattern screen, a user can stop a running パターン出題 generation. Afterwards the button does not get its original label back: it lacks the "(&P)" accelerator, and its size can differ. A rejected pattern needs the same check. The button should read "パターン出題(&P)" again at its original width, so it looks and behaves as before.

In the stop handler, the code first drops every mode except solve (3) and pattern (2) to -1 and stops the timer. Only after that does it check for modes 0 and 2 to clear the grid and, in mode 2, relabel button[2]. The text it writes is "パターン出題", which lacks the "(&P)" accelerator the button starts with. The early reset also means the mode-0 branch can probably never run, because placeMode is already -1 by then. The fix is to do the clearing and relabelling first, while placeMode still holds the mode, then reset the mode. The label becomes "パターン出題(&P)".

The test uses a 6×6 board. It enters pattern mode, shades cells 14, 15, 20 and 21, and sets hintCount to 1 so the worker stays busy. It starts generation, then stops it with tool 7. It compares the button's text and width with the values recorded at the start, not a literal. The improper-pattern test should also assert the exact restored label.